When an Only War character takes the Change Speciality elite advance, the generated PDF sheet does not show the new speciality. A character who already had a speciality advance active, for example a Heavy Gunner from a Ratling World who changes to a Guardsman speciality such as Brawler, keeps the old one active beside the new one. Filling the sheet's Speciality field then either fails or picks a speciality that is not current. The sheet should always show the character's current speciality after a change: Fixer for a Ratling, Brawler for a Guardsman, and likewise for the Ogryn, Priest and Tech-Priest options.

The constructor fills the Speciality text field from the character's elite advances when SaveChangeableData is set. It picks the one advance that is active and whose type is in the SpecialityAdvances frozen set, calling Single on it. That set covers only the original specialities (Heavy Gunner, Medic, Commissar, Ratling, Ogryn and so on). None of the specialities that Change Speciality can give, such as Fixer, Longshooter, the Ogryn sub-specialities, Incinerant Priest, Enginseer Prime or the Guardsman ones like Brawler, Sapper and Tempest Trooper, are in it.

This gives two failures. If the old speciality is turned off, the new one is not in the set, so nothing matches and Single throws. If the old one stays active, as a Guardsman's apparently does, Single returns the old speciality, and once the new types are added to the set there are two matches and Single throws again. So I need to add every type Change Speciality offers to the set, and also choose one match among several.

For the choice I use Last instead of Single. A changed-to speciality is added after the one it replaces, so it should come later in EliteAdvances, and Last picks the current one. This relies on EliteAdvances keeping insertion order. I think it does, since the advances are loaded and appended in sequence, but I should check that before relying on it. The other option is to turn off the old advance when the change happens. That would be a wider behaviour change: the Guardsman case seems to keep it active on purpose, and other logic may depend on that. Last still throws when there is no match at all, just as Single did, so the no-speciality case behaves as before. I'll add a comment explaining why the last match is the current one.

A test should run Change Speciality from the elite advance panel for two characters. The first has only Ratling and should end up with Fixer and its talent. The second is a Ratling World Heavy Gunner who keeps Heavy Gunner active and picks Brawler. For both, it should check that the new advance is active, then generate the sheet and confirm the Speciality field holds the new speciality's name.